If a pointer leaves a tooltip trigger and comes back before the old tooltip has finished fading out, the new tooltip never shows. When the old display is destroyed, it wipes the trigger's fresh entry. Also, the show timeout is counted from the first hover instead of from when the box actually opens, so tooltips that open after a delay close too early. Both should behave as users expect.

Right now `OnDestroyDisplay` calls `_allTriggers.Remove(tInfo.Trigger)` unconditionally. The pointer loop right after it already guards against a pointer that has moved on: it only clears `_activeTriggers` when the mapped entry is still this `tInfo`. The trigger map has no such guard. Closing removes the trigger's entry, and a quick re-enter creates a new `TriggerInfo` for the same trigger. When the old display's fade ends and its destroy callback fires, it removes that new entry, and the re-entered tooltip is lost. The fix is to copy the pointer guard: look up the trigger and remove it only if the stored entry is the same object. I'll use this identity check rather than a delay or a flag, because it matches the existing pattern and handles any number of stale callbacks. In the close path, I'll also route the null-checked `Display.Close` through a `CloseDisplay` call on `TriggerInfo`, so the fade-out handling lives with the entry.

For the timeout, `TriggerTime` currently reflects the first hover, so any fade-in or open delay eats into the visible time. Resetting `TriggerTime = Time.time` right where the display is instantiated and initialised makes the timeout count from the opening. The existing timing test has to move accordingly (a longer run before the tooltip is still shown). I'll add a test that exits, re-enters before the old box is gone, runs past the fade, and expects a second "shown" event.